Building "Report 1" for a node whose parameter's report column differs from the parameter's bare name fails to put the values in the right place. For example, КАРАТ-М №2 has a "Код ошибки" parameter under "Текущие данные", and its column in the report table is "Текущие данные_Код ошибки". Readings for such parameters should land in that column, so the report shows the device's actual values. A test on this device should cover it.

When the report routine in the library fills TReport, it indexes rows by MParam[i].ParamName. This happens both when it writes into an existing row, including the branch that picks between row m and row m - 1 by date proximity, and when it creates a new row with PDate and PDateEnd. For most parameters the column name and the parameter name coincide, so this works. For a parameter like "Код ошибки" the column in the report table is probably built from the node and parameter, "Текущие данные_Код ошибки". Indexing by ParamName then either fails or targets the wrong column. The parameter descriptor already carries FieldName, which is the column's real name, so every TReport row write should use FieldName. I am switching all of these writes together rather than renaming columns to match ParamName, because the column naming scheme is presumably relied on elsewhere.

The existing report test only checks КАРАТ-307 №1's Q, where names coincide, so it can't catch this. I'm extending it. In the DA-item tree I'll check КАРАТ-М №2 alongside КАРАТ-307 №1. Then I'll add a reading of 3 for "Код ошибки" at Day1 plus 10 hours. I'll select that node's "Текущие данные", reuse the report settings from NCur's TreeData.SReport1, pick RBReport1, and run BReport_Click.

The test should pin down that TableReport_Data has the column "Текущие данные_Код ошибки". It should also check that the first row's PDate is Day1 plus 10 hours and that this column holds 3.